The pot can spawn more items than it has left. When several successful drops land in quick succession, each one passes the stock check before the delayed spawn happens, so extra items appear. Spawning should stop once the pot's stock runs out.

SuccessApply requires both `_lastChild > 0` and a free spawn point from GetMinFreeSpawnPoint before it shows ChildToShow and schedules the spawn. OnSpawn then hides ChildToShow and looks for a free spawn point again, because the spot can fill during the wait. It never looks at stock again, though. If two drops arrive while one item is left, both pass SuccessApply, and the earlier OnSpawn probably uses that last unit. The later one still finds a free spot and spawns anyway, so `_lastChild` probably goes to zero or below.

I want OnSpawn to treat stock the way it treats the spawn point: return early when `_lastChild <= 0`. The early return comes after hiding ChildToShow, so the indicator still goes away. I also update the comment in SuccessApply so it says both conditions are checked again. A test should fire two successful drops before the spawn with one unit of stock, then assert that only one item spawns and the indicator ends up hidden.